Two problems show up around notifications when the app goes to the background. After a player claims the weekly reward, every later background pass starts a fresh weekly reward again, so the stored weekly state keeps changing instead of settling. Separately, score reminder notifications are labelled "score" or "no score" incorrectly, so the wrong type is reported. A claimed reward should roll the week forward exactly once. A player with a high score should get score-type reminders and one without should get no-score ones.

In `SetRewardAlerts` a new weekly reward starts when the stored `rewardAlert` date is before today or when `GameManager.instance.rewarded` is true. Nothing in that branch appears to clear `rewarded`, so after a claim each background pass calls `NewWeekly` again. The first pass has already moved `rewardAlert` a week ahead, so later passes call `NewWeekly` with a negative day count. I could reset `rewarded` inside the branch, but it probably means "claimed" to other code, which still needs a look. Instead I'll also require `rewardAlert.Date == DateTime.Now.Date`. A claim on the reward's own day then triggers a roll once, because the new date is seven days ahead and no longer matches today. The comment should say this.

In `BeatRecordsMessage` the callback prefix comes from whether `list[0]` contains "^", which seems to be an unreliable marker for which list was passed. The method already receives the list itself, so comparing it with the `highscore` array is direct and does not depend on message text. The notification type is probably derived from this callback, which is why reminders get the wrong label.

For tests, the weekly reward test should start from a state where a claim changes something visible. After claiming and backgrounding, the stored "WeeklyReward" string should start with "1 0 1 ". A resume and a second background must leave it unchanged. In the notification test, a first run with no high score should schedule 8 "no_score" notifications. A relaunch with "Highscore" set to 37 should schedule 8 "score" ones on background, while the existing weekly-reward-opening assertions still hold.